Several integer-returning methods on the viewer should quietly return 0 when there is nothing to return. That covers an empty viewer, an OCR character index that does not exist, barcode text that cannot be drawn because the font size is 0, and a selection rectangle that lies outside the image. Today some of these probably throw or return garbage instead. COM callers rely on a plain 0 to detect failure, so these paths must not blow up.

The COM-style surface promises an int status or handle from calls such as Copy2HBITMAP, Crop2HBITMAP, DICOMGetTagsCount, DICOMGetTagsSubItemCount, the OCRGetRecognizedChar* getters and BarCodeWriterSaveHBITMAP. In the edge cases I care about there is either no image loaded, no OCR result, no DICOM data, a zero-size text font, or a selection outside the image. The code probably dereferences a missing image or indexes an empty character list. It could also build a zero-height font or crop an empty intersection, and each of these would throw out to the caller. I want every one of these entry points to check its preconditions and return 0. Catching everything at the COM boundary would hide real bugs, so I'd rather not. An index outside the recognized characters should give 0, and so should a selection that does not intersect the image. In the test, the image is loaded with LoadMultiPage(Pattern, 1) and the rect starts at x=40. A barcode with ShowText on and font size 0 should also fail with 0 and not throw.

One test should pin this down on a fresh viewer. It calls each getter, including all eight per-character OCR getters at index 0 through a Func<int,int> array. It then covers the barcode case with size 0 and the out-of-range crop. This needs a using System import. The crop clamping elsewhere in the view code also has to be checked so it stays consistent with these cases.